Shrapnel damage barely varies. When an explosion throws many fragments in one tick, they tend to hit for the same damage value instead of spreading across the configured minimum-to-maximum range. Each fragment should get its own independent damage roll so explosions feel varied.

Right now, every bullet passed to World.ShootBullet gets its damage from `new Random().Next(Setup.shrapnelDamageMin, Setup.shrapnelDamageMax)`. On .NET Framework a parameterless Random seeds from the system tick count. Constructing several in a tight loop within the same tick yields identical seeds and therefore identical damage. That is why a burst of shrapnel lands uniform damage. The fix is to keep one Random as a field on the Shrapnel script, created once, and draw from it for each bullet. That gives a proper sequence of values. A static shared instance would also work, but a per-script field is simpler and enough here.

The bounds behaviour stays the same. The upper limit is exclusive, so damage runs from min to max−1, and Next still throws if min exceeds max; those existing comments still hold. Direction still comes from Vector3.RandomXYZ, which I'm not touching. A check should confirm that a burst fired in one tick produces differing damage values that stay within range.